The game interface should no longer outlive a level. Each level should bring its own interface, and the old one should be torn down when the level ends. The map and journal test still assumes the first level's button survives going to "Tunnel". It must keep passing once every level loads its own interface.

Right now the test TheMapTakesThePlayerToAVisitedLocationOnly builds the interface once and keeps the journal button object it returns. It then calls lm.GoTo("Tunnel") and clicks that same button after two seconds. This only works because the interface window persists across levels. Once LevelsManager destroys the interface as a level ends, through DestroyAllGameInterface, that captured object is gone. The test would click a dead object. Also, "Tunnel" has no registered scene that sets up an interface, so nothing would be there to click.

So I register a "Tunnel" scene with EngineHost that runs LocationScripting(), the way a real level would bring its interface. After the move I click whatever JournalButton.instance points to at that moment, instead of the stale reference. I no longer need the return value of Interface(). The test should still pin that clicking the journal in the new level loads "JournalAndMap".